When a search applet opens with "Show linked requests" already ticked, the "Linked To" column is created in a way the show/hide toggle does not recognise. Unticking then leaves that column in place, and re-ticking adds a second one. The toggle should show or hide exactly one linked column, however the grid was first built.

When the saved preference is true, this applet builds the linked column during load with the ID "SERVLINK" and also sets ZoomColumn to "SERVLINK". According to the existing comment, OnLinkedRequestsChange adds and removes the column under its full field path, "ServiceRequest.LinkedServiceRequest.ServiceRequestNumber". Its removal filter never matches the column built at load, so after a reopen the column stays when the box is unticked and a duplicate appears when it is ticked again. I could teach the handler to accept both IDs, but the simpler fix is to make load use the same ID as the toggle. I'll use the field path as the column ID and as ZoomColumn, so the zoom still points at the column. Then I'll drop the now-wrong comment.

The same "SERVLINK" construction is repeated in several sibling applets, and I'll change each one the same way. Any other code that still refers to "SERVLINK" needs a look. A test should open the dispatch page, tick the box, then reopen with the preference set. On the reopened page it should untick and expect zero "Linked To" columns, then tick again and expect exactly one.